A radio that registers with the optional CSBK capability value present but its capable bit clear is not recorded as not capable. Because the flag passed between packets is only ever set to "capable", a not-capable radio is stored as not capable only if nothing capable came before it. Otherwise it inherits the capable status of an earlier radio. Every accepted registration should report its own capability.

Today ValidateMsg, on the CSBK TLV path (type nibble 0), reads the first value byte. If bit 0x80 is set, it writes EvrerixConst.m_ccCsbkCapable into csbkCapable, and otherwise it leaves the variable untouched. The caller keeps m_csbkCapable across ProcessMsg calls by ref. So once one radio registers as capable, a later radio whose bit is clear goes through with the stale "capable" value. The root cause is the missing else branch. The fix is to write EvrerixConst.m_ccCsbkNotCapable when the bit is clear. I am choosing this over resetting m_csbkCapable before each packet because that reset would sit outside this function and would not make the TLV itself decide the result. Registrations with no TLV, and the RNI mode path, may still leave the value alone. I still need to check those paths before I write the header comment, which should say the value is set on accepted registrations outside RNI mode. The comment on m_csbkCapable also has to change.

The test should send a not-capable CSBK registration on its own, then a capable one from another ID followed by the not-capable one again. After each, it should check that the reply bytes are unchanged and that the stored CSBK state is 2 for the not-capable ID and 1 for the capable ID.